The CREATE TABLE script generator writes Binary columns as bare "binary" with no length, so a fixed-length column loses its size and a max-length one cannot be expressed. SmallMoney columns come out as "decimal" instead of "smallmoney". Generated scripts should reproduce these column types faithfully.

In the type switch, SqlDbType.Binary sets dataType to plain "binary" and never looks at column.MaxCharLength, so a binary(16) column loses its length. SmallMoney maps to "decimal", which changes the type when the table is recreated. For Binary I want the length suffix from GetMaxBinaryLength(column.MaxCharLength). SQL Server has no binary(max), so when that helper returns "(max)" I emit varbinary(max) and otherwise binary plus the length. I probably want the -1 length to be the case that maps to "(max)", but I still need to check the helper for how it treats -1 and very large values. SmallMoney simply becomes "smallmoney".

The test builds a table with Data as Binary "16", Big as Binary "-1" and Price as SmallMoney, and it checks "[Data] binary(16) NULL", "[Big] varbinary(max) NULL" and "[Price] smallmoney NOT NULL". Together these pin down the length, the max fallback and nullability.